This view model has some untidy code that makes it harder to read. The field behind AliasInstitut is named AliasIns, which breaks the naming style of the other backing fields and looks like a property. Both photo handlers, one for picking from the gallery and one for capturing with the camera, store IsCaptureSupported in a throwaway bool before testing it. They also cast a memory stream back to MemoryStream only to call ToArray. I want these cleaned up so the class reads consistently. The pick, capture, cache and upload behaviour must stay exactly as it is.

The backing field for AliasInstitut is called AliasIns. It is PascalCase and abbreviated, so at a glance it reads like a property or type rather than a private field. I'll rename it to aliasInstitut to match the property it serves. The getter, the equality guard and the setter all use it, and that is every reference in the property. The field is private, so it is probably not referenced anywhere else. I'll still search the class to be sure.

In both media handlers, MediaPicker.Default.IsCaptureSupported goes into a local isOK that is only read by the if on the next line. Inlining the condition removes the name without changing anything. The property is still read exactly once, at the same point, before the pick or capture call.

The gallery path declares the in-memory buffer as Stream sr = new MemoryStream() and later casts it back with ((MemoryStream)sr).ToArray(). Declaring it with var makes its type MemoryStream, so ToArray can be called directly and the cast goes away. The capture path already calls ToArray through the same cast. I need to confirm its sr declaration also ends up typed as MemoryStream. Otherwise the direct call won't compile, and that declaration needs the same var treatment. Disposal still comes from the using blocks. The copy order, the Position reset, and the comments about the local copy and the '/' replacement all stay as they are.

This is a pure refactor, so the main check is that the project builds and behaviour is unchanged. A test should confirm that setting AliasInstitut to a new value raises one PropertyChanged for "AliasInstitut" and setting the same value raises none. For the photo flows, manual checks on a device are probably the practical option. A cancelled pick should still leave the current photo alone. A successful pick or capture should still produce the same bytes in AfficheIMG and the same cached file name.